The network error dialogs in the Version_2 client still go through the old message box and text-lookup path. The "network not available" and "connection corrupted" dialogs, and the error shown when re-entering the "Reconnection" workflow state fails, are built with the legacy message box and its exception wrapper. Their captions come from the old form text accessor. The reconnection call also refers to the main window's old connection member. These dialogs should use the client's current message box and localization service, with the exception's message shown as the detail text. Their buttons and retry/logout behaviour must stay as they are, so that network errors look the same as the rest of the client.

Today ShowDialogNetworkNotAvailable and ShowDialogConnectionCorrupted call CustomMessageBox.Show. They wrap the socket exception in an OutputMessage and pull the "ErrorOccured", "Retry" and "Cancel" strings through FormAccessor.GetText. The reconnection block awaits cWorkflowStateMethods.BeginStateAsync with MainWindow.Connection. On failure it calls OutputMessage.Show with the window, the "ConnectionError" and "ConnectionErrorS" keys, and the exception. All of that belongs to the older infrastructure, which the rest of the client is moving away from.

I'll switch these calls to VelrinexMessageBox.Show and LocalizationHelper.GetString, which means importing Velrinex.Client.Common.Localization. For the two network dialogs I'll keep the argument layout. The caption, DialogButtons, MessageBoxImage.Error, the button captions and the trailing true all stay put. The slot that held the OutputMessage becomes null, and socketException.Message goes into the detail slot that used to be null. I could have passed the exception object itself, since the reconnection catch block does that. But these two call sites have a string detail parameter right there, and passing the message is the more direct fit. The reconnection failure call keeps its shape: null replaces this as the owner, followed by the same keys and exception. Whether VelrinexMessageBox has that overload, and what a null owner means for placement, still needs a look. MainWindow.Connection becomes MainWindow.Connector. That rename probably lives in the main window too, so I need to confirm the member exists there with a type BeginStateAsync accepts.

The behaviour must not move. In the not-available dialog, only MessageBoxResult.OK maps to a retry. Any other way of closing it cancels, which the manager treats as logout. The corrupted dialog always returns Logout. The catch still sets result to false, and the finally block is untouched. One edge case is an exception with an empty message, where the detail area would be blank. Another is that the localization keys, including the misspelled "ErrorOccured", must exist in the new resource source. Otherwise the captions will fall back to whatever LocalizationHelper returns for a missing key.

A test should pin down the dialog results. OK on the first dialog yields the retry response, and Cancel or close yields Logout. The corrupted dialog yields Logout whatever the button. A failing BeginStateAsync makes the reconnection return false after showing the error. It's also worth checking that the exception message text reaches the dialog.